The export and report classes take a parameter typed as AldeRia.ldclasslibrary. That ties every caller and the build to a separate AldeRia library. Callers should be able to pass a Ldcommon.ldclasslibrary in that slot instead, so the extra library dependency can go away.

Nowomnemtfposition in now_prideren_ctclexport types its loAldeRia parameter as AldeRia.ldclasslibrary, next to loLdcommon, which is already a Ldcommon.ldclasslibrary. Many sibling methods across the project have the same pattern, including exportdemat, deminst, Sebienreport, clientdetail, rel, DividendAllocation and tranposplus. So the AldeRia reference is a cross-cutting dependency, not a local one. I will retype loAldeRia to Ldcommon.ldclasslibrary everywhere and keep the parameter name. Keeping the name means the method bodies and named arguments don't need edits. I'm also marking these classes partial, probably so anything that used to come from AldeRia can live in a separate partial file of the same class.

The body of this method still needs a check. Every member it calls on loAldeRia has to exist on Ldcommon.ldclasslibrary, or it needs a partial-side replacement. All call sites still passing an AldeRia instance need updating, along with the project reference itself. A test should build without AldeRia referenced and call Nowomnemtfposition with a Ldcommon instance in that slot.